When a player wins, the success screen reports the best time and the achievement to the platform using placeholder IDs ("YOUR_LEADERBOARD_ID", "YOUR_ACHIEVEMENT_ID"). As a result nothing reaches the game's real leaderboard or achievement. The win should post under the game's actual IDs, and a test should guard this.

Today Exito's start reads timeHighScore from the Ads component and passes it to PonerHighScore, which calls Social.ReportScore with the literal "YOUR_LEADERBOARD_ID". It then calls Social.ReportProgress with "YOUR_ACHIEVEMENT_ID" at 100.0. Those strings look like template leftovers, so the reports never land on a real entry. The game's IDs probably already live as generated constants on DockingResources, namely leaderboard_highscore and achievement_a_real_human_being_and_a_real_hero. Referencing those keeps the IDs in one place and is better than pasting new string literals into Exito. The calls, the 100.0 progress and the callbacks stay the same.

The test should play an actual win: change to Interstellar, send "D x4", grab the PlayerController, then "W x120". It should check that player.timeLong is positive and that Social.scores under the leaderboard constant equals that time. It should also check that Social.progress under the achievement constant equals 100.0. Asserting time > 0 keeps a zero default from passing by accident.